Left and right rear doors are swapped. Text like "Left Rear Door" or "Left Rear Window" comes back as the right rear location, and the reverse. Encoding also gives the left rear location the right rear's byte code, and the reverse. Audit records and reports therefore blame the wrong side of the car. Each rear door should map to its own side in both directions.

Two helpers carry the same mistake. The string parser maps "Left Rear Door" and "Left Rear Window" to the right rear enum value, and the right rear strings to the left rear value. The enum-to-code helper returns "h" for the right rear and "b" for the left rear, when "h" belongs to the left rear and "b" to the right rear. Because both sides are inverted, parsing and then encoding text gives the right code, which probably hid the bug. But anything that reads the enum value itself, such as display or comparisons, sees the wrong side.

I'm fixing both mappings together. If I fix only one, the round trip breaks and every rear-door record gets the wrong code. Front doors and the trunk are untouched. Any callers that worked around the swap still need a look. Tests should check that "Left Rear Window" parses to the left rear value and that the right rear encodes to "b".